The customers test currently does everything inline: it creates a customer through "Novo Cliente", searches by NIF from the list's context menu, then opens the card by arming the "Ficha" toolbar key and double-clicking the first grid row. We want more tests that open other screens from the list the same way, and copying this block into each one is not workable. A failure inside the opened screen should also be reported against the toolbar key that opened it, and should not leave that form open to upset the tests that run after it.

The one test, New_customer_found_by_NIF_and_its_card_saves, sets three Dialogs.Answer callbacks in a row inside the Customers lambda. The first fills NORVALIA_Novo (code, name, NIF 123456789, city, country), presses OK and saves. It is triggered by Tool(l.MainMenu01, "Novo Cliente"). The second fills NORVALIA_Pesquisa with the NIF and clicks OK, triggered by l.mxFindContrib. The third casts the form to NORVALIA_Ficha, records the code, edits the city to Porto and saves, then disposes the form if it is still open. That third step is triggered by Tool(l.Toolbar1, "Ficha"), setting Grid2.Row to 1, and calling the protected OnDoubleClick on Grid2 through reflection.

Every test I plan to add after this one needs a customer to exist, needs the list to start on it, and needs a screen opened from a toolbar key. So I am pulling the three stages into shared helpers that take the NORVALIA instance: AddCustomer, FindByNif, and Run(l, key, answer). The first two are plain extractions. They use the same values and trigger in the same way, so the existing test should do exactly what it does now. I am keeping Code and the NIF as they are. The later assertions on Lasernet1.mFindInd being "Nif" and on first equalling Code rely on those values.

Run needs more than extraction. Right now, if something throws partway through the card callback (a failed cast, or a modal nobody answered), Dispose at the end of the callback never runs. The card then probably stays alive while the test's own cleanup runs. It is also unclear how an exception raised inside a modal's answer reaches the test. Run wraps the caller's answer in a Try. It stores the exception in a local, always disposes the form if it is not already disposed, and only after the double-click returns does it rethrow the exception wrapped in a new Exception whose message is "in " plus the key. That puts the toolbar key in the failure message, and the form is gone no matter how the answer ended. So the dispose moves out of the test's callback and into Run.

I am not rethrowing from inside the callback. Throwing there would pass through the modal loop and whatever Dialogs.Answer does with it, which is the part I cannot rely on. Capturing and rethrowing after the trigger returns matches what the Customers wrapper already does with its own err variable, only one level lower.

The reflection call stays as it is: OnDoubleClick on Control, looked up with Instance and NonPublic binding flags. Row 1 is the first data row after FindByNif has positioned the list. For tests that use other keys, Run assumes the double-click opens exactly one form that Dialogs.Answer catches. If a key opens nothing, the answer never runs and err stays Nothing. Run cannot detect that by itself, so each test has to assert on something its answer recorded, the way first is recorded here.

To verify this, the existing test must still pass with its assertions unchanged: the find index is "Nif", the card showed Code, and presumably the city reads Porto afterwards. Then I should make one answer throw on purpose and check two things: the failure message carries "in Ficha", and no NORVALIA_Ficha is left open for the next test.